Years before 2000 are encoded wrongly. Their negative offset goes straight into the 7-bit magnitude, so the bits come out wrong. Separately, a tag serial that isn't valid hex is overwritten with "-1" when it should be kept as the original text. Both values need to round-trip correctly.

The year is encoded as a sign bit plus a 7-bit offset from 2000. Today the code passes iOffset to ConvertDecimalToBin as is, which gives a negative number for any year before 2000. The sign is already handled separately by the iOffset >= 0 branch, so the magnitude field should only ever get the absolute value. Passing Math.Abs(iOffset) fixes this without touching the branch. Whether ConvertDecimalToBin is also called with negative values elsewhere still needs a look. Offsets of 128 or more still overflow, as the comment says, and that is a separate issue.

For the serial, I'm assuming ConvertHexToDecimal returns -1 for non-hex input rather than throwing. That would explain why the FormatException catch never kept the text. I will only overwrite TagSerialNum when the result isn't -1. A hex serial that really decodes to -1 is impossible, so the sentinel is safe. Tests should cover the bits for 1999 and 2013, and check that a non-hex serial is preserved.